When the instrument runs with its receive timer switched off (NoReceiveTimer), answers from the detector may not reach the instrument's state. A float packet reporting the maximum pump speed should still update MaxPumpSpeed. Without that, setups that disable the timer see stale values.

My guess is that the instrument ties parsing of incoming detector packets to its receive timer. Setting NoReceiveTimer would then skip that path, and a BaseFloatPacket arriving on the link would never reach the value it carries. I still need to check exactly where the timer flag short-circuits receiving. The intent is that the flag only drops the timing or watchdog behaviour, not the handling of data. So the fix belongs in the receive path, not in a workaround that re-enables the timer.

The test should pin this down end to end. It gets the instrument from Plugin, sets NoReceiveTimer before Initialize, connects a LoopbackClient and brings the link up. It then delivers a float packet with code 11 and value 900 and asserts that MaxPumpSpeed becomes 900.0. The flag has to be set before Initialize, because it probably decides at setup whether a timer is created at all.